The Outcome decision node is not self-contained. It needs state for its outcome link, including the link's previous value, the metadata and descriptors that expose that link as a property, and the cached property lists it builds on demand, and that state has to be declared in the class itself. The import list also carries a namespace nothing uses and is missing one that is needed. The class should build and behave the same way other model classes do after the same consolidation.

Outcome is a sealed partial terminal node that implements IDecisionOutcomeNode. Its members work with an outcome link of type Links.Named, with a previous value for that link, and with property metadata and descriptors for both. It probably also fills its specific, inherited and combined property lists lazily with ??=, the same way AbstractAjaxEvent does. All of these need backing declarations inside the class. The plan is to declare them at the top of the class. The link field and its previous value become private instance fields. The getters and setters become private static readonly delegates. The metadata and descriptors become public static readonly. The three property lists become private static, and the enumerable of properties becomes an instance field. I am following the pattern being applied to Condition, Named, AbstractAjaxEvent and ReferenceParameterArgument, so that these classes stay uniform and I don't invent a separate scheme for this one.

The static readonly delegates, metadata and descriptors can only be assigned in a static constructor or in initializers. I still need to confirm that a static constructor in this class assigns every one of them. If one is left unset, it will be null the first time a descriptor is looked up. The caches are static, so each cache is shared by all Outcome instances. That is fine because the class is sealed and its property list does not vary per instance.

The ServiceStudio.Identifiers import looks unused, so I'll drop it. I'll add the static import of CultureExtensions, which the culture-dependent code probably relies on, as Condition does. A test should check that Outcome exposes the link-outcome descriptor paired with its metadata, and that the previous value round-trips through its getter and setter. It should also check that repeated property enumeration returns the same cached list.